Renaming a global dimension renames every hierarchy in that dimension to the new name. It should rename only the hierarchy that actually carries the old name. Today a dimension holding "Dimension 1" and "Code - Name" ends up with two hierarchies called "Dim Department", which corrupts the cube's structure.

ChangeTranslationsINGlobalDim walks every Hierarchy in d.Hierarchies and unconditionally assigns h.Name = newName. Its own comment admits this. It also rewrites the translations of any hierarchy that has them. A dimension with an attribute hierarchy like "Code - Name" therefore loses that name and gets duplicate hierarchy names. I'll guard the rename the same way the dimension itself is matched, by comparing h.Name or h.ID to oldName. The translation rewrite will sit behind that same flag, so unrelated hierarchies keep their captions. Matching on ID as well covers a hierarchy whose name was already changed but whose ID still holds the old name.

In the NAV path I'm also moving the null check on globalDimensionName[i] ahead of the Find call. Today .Index is read before the later null test, so a null entry throws there. With the check moved, cubeDim stays null for such entries. The test builds a dimension with "Dimension 1" and "Code - Name" hierarchies, renames it to "Dim Department", and asserts that the method returns true and the names become exactly "Dim Department" and "Code - Name" in order.